The screen-copy window crashes when it opens if the screen snapshot cannot be taken. The constructors use the captured bitmap without checking it, so a failed capture brings the window down. Saving has a second problem: if the JPEG cannot be written, the error is silently ignored and the window closes anyway. The user thinks the image was saved when it was not. Both failures should be handled gracefully and be visible to the user.

Both constructors of WinCopyScreen call GetScreenSnapshot and pass its result straight to BitmapToBitmapSource. They then freeze the source and set it as the background brush of xgrid. If the snapshot comes back null, probably because capture failed, that chain throws and the window never opens. The fix is to build and assign the brush only when backImg is non-null. The window then still opens, just without the captured background. In the second constructor, NoEdit and ScreenShotLeft are still set after that guard, so they are unaffected. The same unguarded pattern exists in the Cynebex.Drawing window constructor, so I'm applying the same guard there to keep the two consistent. I'm not changing BitmapToBitmapSource itself. Guarding at the call site keeps the "no background" decision visible where the brush is set.

In the save path, the catch around writing the JPEG to the FileStream is empty, and this.Close() runs unconditionally. A failed write, such as a locked file or a bad path, therefore looks like success. I'll capture the exception, show its message in a MessageBox, and return before Close. That way the window stays open and the user can retry. The comment above it should say this instead of claiming errors are swallowed.

A test should cover two cases. First, a null snapshot lets construction succeed with no background set. Second, an unwritable path leaves the window open, while a good path closes it.